The class that holds a single custom string replacement is named `_g420`, and the list method that applies every replacement to a line is named `_g1642`. Neither name says what it does, so the options window code, the options store, the converter and the tests are hard to read and maintain. Both should get descriptive names, with no change in behaviour.

Today the options window for custom string replacements builds a view model and then replaces each entry in its `_stringReplacementList` with a fresh copy. It does this so edits stay local until OK is pressed. It also creates new entries in `cmdAdd_Click`, pattern-matches the selected item in `cmdDelete_Click`, and loops over the list when writing back to `OptionsStore.StringReplacements`. All of this goes through the type `_g420`, which is really a text/replacement/whole-word record with an `Apply` method. The list type `CustomStringReplacementList` already has a meaningful name, so renaming its element type to `CustomStringReplacement` and the method to `ApplyToLine` keeps things consistent.

This is a pure rename, so every reference has to move together or the build breaks. That means the class declaration and its two constructors, the list's base type, and the view model's `ObservableCollection`. It also means the serialization loop and the parsing in `OptionsStore`, the line loop in the converter that calls the apply method, and both test files. In this window nothing else changes: the copy loop, the add/select/scroll sequence, and the check that skips entries whose `_textToReplace` is empty keep their logic. The property names keep their underscore form, and the grid binds to those names. The existing tests should still pass once their references are renamed. They are the round trip through `OptionsText`, which checks that `NULL` becomes `None` but `NULLABLE` is left alone, and the desktop test that adds a row through `cmdAdd` and casts `SelectedItem`.